The game's content folder is still called "001_part", a leftover placeholder that says nothing about what it holds. It should be called "game". Every place that locates level files or the default data path needs to keep working after the rename.

The Play constructor starts at AppContext.BaseDirectory and walks up parent directories until it finds "001_part/Levels". It then copies every file in that Levels folder into the Levels directory under data. The host also sets Application.dataPath to the full path of "001_part" when no --data argument is given. The folder name is hard-coded in both places. Renaming the directory on disk therefore breaks the lookup. Because the loop in Play has no stop condition, it would probably keep climbing, reach the root and then get a null from GetDirectoryName.

I am changing the literal to "game" in both Play and Host rather than adding a shared constant, because each usage is small and direct. The directory itself also has to be renamed, and any build or copy steps that mention the old name still need a look. A test should check that Play finds the "game/Levels" folder and copies its files into data, and that the default dataPath resolves to "game".